Several player bugs need fixing together. A player whose health lands exactly on 0 stays standing, although zombies are meant to fall at 0 as well. A remote player's swing can hit the local player again and again while the pose is held. The swing also does not follow the remote player as they move. With more than ten items in range, building the item hints runs past the fixed pool and throws. The wanted result: falling at 0 or below, at most one hit per remote swing, and no more than ten hints with the extra items simply getting none.

Today the downed check in the hit handler is `Health < 0 && !isDead`, so a hit that brings Health to exactly 0 leaves the player alive. The comment even calls this out as deliberate. The zombie's `Hit` has the same strict comparison, and both are meant to change to `<= 0`, so players and zombies agree. The `!isDead` guard stays in place, so later hits still do not restart the faint or send a second report.

For remote players, the update refreshes `collisionBounds` from Position plus min and max, but not `attackBounds`. `checkAttacksRemote` then tests a box that probably still sits wherever it was last set, so I'll refresh it from `minAttack` and `maxAttack` in the same spot. The repeat-hit problem is spelled out in the existing comment. `attacked` is cleared inside the hit block but never tested. While the animation stays SwingGeneric and `attackCounter` is past `attackFrame`, every frame that overlaps the local player lands another hit. `attackCounter` already resets when `lastAnimationType` differs from `currentAnimationType`. I'll arm `attacked = true` at the same point and require it in the hit condition. That gives one hit per swing, and a new swing re-arms only on a real animation change. I prefer this to a longer timer or a cooldown, because it ties the hit to the swing itself. An edge case worth a look: resending the same swing pose does not change the animation type, so it must not re-arm. That is the behaviour we want.

The item hint loop indexes `itemHintPool[itemHints.Count]` with no bound. Once more than the pool's length of item entities are in range, it reads past the array. I'll add `itemHints.Count < itemHintPool.Length` to the condition. Items beyond that get no hint, which is acceptable for a transient UI, and it avoids allocating hints every frame.

Tests should pin each of these. After one item is picked up, laying 11 more items beside the player should leave exactly 10 hints and no exception. In a networked session, a swing sent by the remote player positioned on the local player should hit once, and sending the same swing again should not restart the slam. A player or zombie reduced to exactly 0 health should go down. Other comments that describe the old "exactly 0 still lives" behaviour elsewhere need updating too.